When VerifyFile fails before it has opened the output file, for example because the public key file or the data file is missing, it still deletes whatever is at outputFileName. That can destroy a file the caller already had at that path. Cleanup should only remove an output file that this call actually created.

Both VerifyFile overloads open the data stream (the first also the key stream), then call File.Create on outputFileName inside nested using blocks. The catch calls File.Delete(outputFileName) unconditionally and rethrows. The problem is ordering. If BaseLib.ReadFileOrAsciiString or File.OpenRead throws, or File.Create itself throws, nothing has been written yet. Deleting at that point removes an unrelated existing file. If the delete fails for the same path reason, it would probably hide the original exception.

I'll set a local flag right after File.Create succeeds and make the delete conditional on it. I considered moving the try/catch around only the inner using, but that would mean restructuring the nested blocks. The flag keeps the existing shape and covers failures inside VerifyStream and during disposal. Once File.Create has run, the file was truncated or created by us, so deleting it is correct.

The other class has the same pair of overloads with the same catch logic, so it needs the identical fix. A test should point the key or data argument at a missing file while a file already exists at outputFileName. It should check that the file survives and that the original exception surfaces. A second test should check that a verification failure after creation still removes the output.